The Level class is hard to read because of misleading names and stale comments. The flag that drives hard mode's faster fire spawning and re-ignition is named as if it meant "half the windows are burning", but it is true when more than half are free, and a comment has to apologise for that. The class and UpdateLevel comments credit the GameManager with calling UpdateLevel, and the method comment says it runs "way more often" than Update, which no longer matches how it is driven. The random window pick also goes through a pointless local alias. I want names and comments that say what the code does, with behaviour left exactly as it is.

In UpdateLevel, cycle 0 sets halfBurning to whether Window.GetFreeWindowCount(CurrentData.Windows) is strictly greater than CurrentData.Windows.Count() / 2. That is integer division, so with 8 windows and 5 free it is true. So the flag means "more than half free", and the existing comment says outright that it contradicts its name. In hard mode it picks between FireSpwanTimeUnaltered and a quarter of it, and the self-extinguish path checks it to decide whether to call StartNewFire. I'm renaming it to moreThanHalfFree. It is a private field, so the four uses (the declaration, the cycle 0 assignment and its negated check, and the self-extinguish check) are the only ones to update. The "whatever the name suggests" remark can go, but I'm keeping the worked example because it pins down the strict comparison and the integer division. The conditions stay as they are. Swapping in a "burning" meaning with inverted logic would be the other obvious fix, but it risks flipping behaviour at the boundary.

The summary and the UpdateLevel comment name the GameManager as the caller. I believe it is now the GameLoop, running it every other frame, but that is the part I still need to confirm in the caller before writing it down. If it is wrong, the comment misleads just as the old one did. I'll leave the proccess_cycle and FireSpwanTime spellings alone, since they reach beyond this rename.

In the random window picker, the local rand only aliases randomNumberGenerator, so I'll call Next(0, windows.Length) on the field directly. This keeps the single shared generator the comment describes, with no new instance per call.

Nothing here should change behaviour. A test worth pinning down drives cycle 0 in hard mode with 8 windows. With 5 free, FireSpwanTime should be a quarter of the unaltered value. With 4 free, it should be the full value, because 4 > 4 is false.